When a player presses fire or the ability button while holding a direction, the character also takes a step in that direction. The direction held with a shot or ability should only aim it, not move the player, so players can turn and shoot without drifting out of position. Separately, the player controller should stop spawning the "spawn" effect when a player respawns, and should no longer look up an effect spawner at all.

Right now the input handler detects fresh presses of fire and ability by comparing inputStates against lastFire and lastAbility, then updates those two fields. The movement branch calls Step(MovementDirection()) whenever the player is not force-moved, not soft-stunned, CanAct() is true and the weapon is not recoiling. Nothing in that condition knows that the same input also carried a shot. So the direction used to aim a shot or ability also moves the character. The fix I want is to suppress the step on the frame that starts a fire or ability press.

I'll keep a bool, aiming, set to fire || useAbility in the input handler, and check it in the movement condition. The catch is ordering. If movement runs before the input handler in a frame, aiming has not been set yet. I can rely on lastFire and lastAbility then, because they have not been updated. So the movement check also looks for a rising edge directly: inputStates.fire && !lastFire, and the same for ability. If the handler has already run, those edges read false and the stored flag covers it. After the movement check I clear aiming so it only blocks one step. Holding fire down does not keep blocking movement, because only a fresh press counts. I prefer this to blocking movement while fire is held, which would make continuous fire feel sticky.

The respawn path also drops the "spawn" effect and the EffectSpawner lookup. I still need to check whether any prefab or other code expects that effect to fire from here.

Tests should check three things. A fire press with a direction causes no Step that frame. Movement resumes on the next frame while the direction is still held. A held, non-fresh fire does not block movement.